Program naming rules are meant to carry lower-third caption choices, but the request shape has no definition for one caption choice. A choice should either point at an existing Playout card or build a caption from a template plus field values, so the panel can attach captions to a rule.

ProgramKuraliIstegi already takes a Klasor, an optional Ad and a List<KjSecimi>? Kjler. Nothing in this file declares what a single caption choice looks like, so that list has no element type to bind the panel's JSON to. I am adding a small flat type next to the request records. Kaynak says which kind of choice it is: "kart" uses KartId, and "sablon" uses SablonId or SablonAdi together with a Veri map of field values. I could model the two kinds as separate polymorphic types. A single class with nullable strings is simpler to bind from plain JSON, and it keeps the rule file readable.

I use a class with settable properties and initialise Veri to an empty dictionary, so a template choice sent without field values does not give a null map. An explicit JSON null could still overwrite that, so consumers probably need a null check. They also have to handle an unknown Kaynak, and a "kart" choice without a KartId. Tests should deserialize one choice of each kind, check that a missing Veri comes back empty, and check the field-name casing against whatever serializer options the endpoint uses.